The Material style for the FAB tab bar item sets its background through a setter whose target property is `FrameworkElement.BackgroundProperty`. `Background` on a templated item like this belongs to `Control`, so the setter points at the wrong owner. As a result, the `FabTabBarItemBackground` theme resource may not be applied, or may be applied inconsistently. The style should set the control's own `Background` so the FAB tab bar item shows its themed background reliably.

The style builder adds a series of setters to `style.Setters`. Each one goes through `ApplyThemeResourceUpdateValues` with a resource key and a `XamlApplyHandler0` callback that resolves the resource with `ResolveResourceStatic`. The padding setter right before it resolves `FabTabBarItemPadding` the same way. The background setter is the odd one. It builds the `Setter` with `Property = Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`, but the `Background` a style targets on a control comes from `Microsoft.UI.Xaml.Controls.Control`. With the owner wrong, the setter does not reliably tie `FabTabBarItemBackground` to the property the item's template actually reads. Theme changes may not update it either.

The fix is to use `Microsoft.UI.Xaml.Controls.Control.BackgroundProperty` in that one setter. I keep the resource key, the `__ParseContext_`, the two boolean flags and the resolve callback as they are. Only the owner type of the property changes. I considered leaving the property alone and setting the background some other way, for example in the template. That would drift from how every neighbouring setter is written and would not fix the mismatch at its source. Other setters in this style, and in sibling styles, probably deserve a quick look for the same `FrameworkElement` vs `Control` confusion. I only change the background one here.

A test should apply the style to a FAB tab bar item and check that its `Control.Background` resolves to the `FabTabBarItemBackground` resource. It should also check that the value updates after a theme switch.